When a programming point, a custom region or an alternate changes a quote and asks for the quote to be shown again, only the tab's title updates. The quote's line list still shows the old descriptions. Showing the quote again should also re-list its lines, so users see current data.

Right now DisplayQuote looks up the MasterControl for the quote ID, sets CurrentDisplayedTab when a tab name is given, and selects the control. It never rebuilds the line list. So if a line item's Description changes while the quote is already open, for example through RefreshQuoteDisplayFromCustomRegionEvent, the "Lines" ListView keeps the stale text. The tab caption still updates, probably through whatever handles the name. The simplest fix is to call ShowLines on the MasterControl inside DisplayQuote before selecting it. That way every path that shows the quote again picks up the refresh, and each caller doesn't have to remember to do it. I'll update the summary comment to say the lines are listed again.

ShowLines runs whether or not Tab is null, which I want, because a refresh with no tab change still needs new lines. I still need to check that ShowLines copes with being called repeatedly without duplicating items. The test should rename a line's description, publish the refresh event, and then assert that the ListView's second-column texts match the new descriptions in order. It should also check that the title and the dirty flag still behave.